The test suite has grown tests that pin incidental details instead of behaviour users rely on. In the audio player tests, the missing-or-non-WAV case leaves a stray temp file behind and ties the suite to one exception type. Trim such tests so the suite stays lean and meaningful.

I'm pruning several test files together, dropping tests that duplicate coverage or assert enum aliases and implementation details. In the audio player tests, MissingOrNonWavFileIsInvalidAndFailsToLoad builds a path to a nonexistent .wav and writes a text file via Path.GetTempFileName. That text file is never deleted. The test then checks that IsAudioFileValid rejects both files, that LoadAudioFile throws FileNotFoundException for the missing path, and that State stays AudioPlayerState.Empty. The exact exception type and the validity check on a .tmp file are details rather than a contract I want locked in.

Fixing the cleanup instead would still leave the exception-type assertion in place, so I remove the whole test. The WriteWav helper stays, because the remaining tests probably still use it. The InvalidOperationException check on PlayAudio also stays. I'll run the rest of the suite to make sure nothing depended on the removed test.